When login fails for any reason other than a wrong username or password, the loading overlay stays up and nothing tells the user what happened, so the app looks frozen. Every login failure should clear the overlay, show a message and return to the previous view. Two smaller fixes are also needed. The Ctrl+Shift+1 debug shortcut sometimes does not fire. Loading player data adds a fake "test" crew id, which should stop.

In the PlayFab login error callback, the code builds and logs the error report and then shows a dialog only for the handled cases, such as incorrect credentials. Any other error falls through with no dialog. The overlay is also never hidden on this path, so it probably stays on screen. I will call GeneralPresenter.I.HideOverlay() first in the error handler. I will also add a final else that shows a generic "Login Error" confirm. Its callback navigates back, the same as the credentials dialog. A test should force a non-credential PlayFab error and check three things: the overlay goes away, the dialog appears, and confirming it navigates back.

The hotkey check uses Input.GetKeyUp, which is only reliable per rendered frame. Inside FixedUpdate it can be missed or seen twice, so I will move the check to Update. While crews load, I.PlayerData.crewIdsCD.AddListEntry("test") runs on every pass and puts a fake id into the list that is then iterated. That debug leftover goes. When the server-connected coroutine starts, I will store its handle on BasePlayfabServerManager.I.ServerConnectedCoroutine. I still need to confirm that the StopCoroutine guard just above reads that same handle, or a restart could leave the old coroutine running. The server-time request error callbacks elsewhere also need to set serverTimeAcquired, so the WaitUntil does not hang when those requests fail.